This tuning source-value builder no longer matches the rest of the business logic. The equation member kinds have been renamed to heating, cooling and baseload, and the degree-day calculator now takes its heating inputs before its cooling inputs and also expects a degree-day calculation method. As a result the builder doesn't build. Worse, a careless update could silently swap heating and cooling degree days. The builder needs to work with the renamed kinds and the new calculator. Each heating or cooling member must still receive its own degree days, and the baseload column must stay unchanged.

Right now the builder first checks whether any equation member is of kind Cdd or Hdd. If so, it takes the balance point of the first Hdd member and of the first Cdd member, falling back to 0 when a kind is missing. It then calls TuningCalculator.CalculateDegreeDays with the cooling balance point first and gets back cdds and then hdds, along with maxDeltaTDemand, the TOU type, false, and the cooling and heating offsets. Afterwards it maps each member by kind: Const gives bill days (or 1 for demand), Hdd gives hdds and Cdd gives cdds.

The enum now names these kinds Cooling, Heating and Baseload, so every case label and predicate has to change. The calculator's signature is also different. Heating now leads in each pair: balance points, out lists and offsets. A DDCalculationMethod argument now sits between the out lists and maxDeltaTDemand. All of these are same-typed doubles or lists, so the compiler catches the new argument but not a swap. The main risk is passing hdd values into cdd slots. I'll reorder all three pairs together, so that hddBalancePoint, out hdds and hddOffset line up with the heating parameters.

For the method argument, FitlineResolver takes the meter's method in its constructor and passes it through. This class only has maxDeltaTDemand to hand, and the old call had no method at all. So I'll pass DDCalculationMethod.OptionDisabled, which probably keeps today's degree-day results. Threading the meter's method in here would change this builder's behaviour and every one of its callers, and that is a separate decision. It's worth a look later to see whether this path should follow the meter's setting like the fitline does.

The edge cases I'm keeping as they are: a missing kind still gives a balance point of 0, and that series is never read. Only the first member of each kind supplies the balance point. The conversion loop still runs to cdds.Count, which assumes the calculator returns equal-length heating and cooling lists. That assumption needs rechecking against the new calculator, but I'm not changing it here. The Baseload case keeps using CalculateBillDays and still maps demand to 1.

Other references to the old enum names and the old calculator order need updating too. The scenario resolver already uses Cooling and Heating with heating first. A test should build a tuning with a Heating member and a Cooling member whose balance points and offsets differ. It should assert that the Heating column equals the calculator's heating output and the Cooling column equals the cooling output, so any argument swap fails. It should also check a tuning with only one kind, and a demand tuning where the Baseload column is all ones.